The exported melt derivatives carry the wrong temperatures. In the Melt Derivative Data export, rows are labelled 0.1 degrees apart, but the analysis always computes ten derivative points per gap between readings, whatever the reading step. So a row's label is not the temperature at which its -dF/dT was taken. The HRM Raw Data sheet has a similar fault: a reading's derivative column does not hold the derivative at that reading's temperature. Each exported derivative should sit next to its own temperature, so that peaks appear where the melting actually happens.

Today the analyzer uses a fixed `DerivativeSteps` of 10 in both `FineGrid` and the spline derivative. That gives `(n - 1) * 10 + 1` points, a tenth of the reading step apart. The derivative export labels rows at 0.1-degree intervals, so the labels only match the data when the reading step is exactly 1 degree. The HRM raw export has its own error. It writes `Derivatives[i]` for reading `i`, but derivative `i` lies only `i` tenths of a gap past the start, not at reading `i`.

I could make the export label rows from the fine grid's own temperatures. I would rather make the grid fit the labels. The points per gap become the reading step divided by the larger of a tenth of the step and 0.1, rounded, and never less than 1. A step of 0.3 then gives 3 points and a step of 2 gives 10, so points stay 0.1 degrees apart or a tenth of the step, and still fall on the readings. The HRM export then has to scale the reading index by the grid ratio, `(Derivatives.Length - 1) / (Intensities.Length - 1)`. Expectations in the analyzer tests that assume ten points per gap, such as derivative counts and indexes, also need updating. A coarser grid probably changes how small wiggles look to `FindPeaks` too, so a floor relative to the well's highest derivative is worth checking there.

The tests should cover both exports on a synthetic curve whose -dF/dT peaks at 80 degrees with height 1000/4. In the FAM sheet of the Melt Derivative Data export, the last row should be labelled 90, and the highest derivative should sit on the row labelled 80 with a value of about 250. In the HRM Raw Data sheet, the A1 row at 80 degrees should show a derivative of about 250.